When the leaderboard fetch fails because the server has stopped, the online screen keeps showing "Updating..." forever, so players think it is still loading. It should tell them the online service is unavailable and to try again later. What was fetched before should stay, and the tabs should keep answering.

Today ReceiveData, on a request whose wwwRequest.error is set, just does a yield return null. Nothing is parsed and the stored leaderboard is kept. The flag reset and cleanup after that branch still run, so waitForHttpRequestToComplete clears and the tabs respond. But nothing tells the screen the fetch failed, so textNetworkState stays at "Updating...". The no-network case already shows "Could not connect to the Internet.", but a server failure with a working network has no message. I plan to set SocialGaming.needUpdateLeaderboardData to -1 in the error branch and let the screen turn that into its failure text. That keeps the existing flow and cleanup unchanged rather than adding a separate path.

The screen-side handling of -1 still needs a look, probably elsewhere. In the test, the server-stopped case should now expect "Online Service Unavailable.\r\n\r\nPlease try again later." The test should also confirm that infinityFormattedData stays null, the earlier rows survive, and the no-network text is unchanged. The doc comment should say the failure is reported.